The log subject list is being cut down to a small set of broad categories, and the old fine-grained subjects are going away. The file export/download handler still logs under its own export-handling subject, so it breaks once that subject is gone. Its debug, warning and error entries should go to the broad import category, so operators filter file-transfer problems in one place.

The handler logs through LogHelper with LogSubjects.ExportHandling in a few places. A debug line records the incoming request URL before UploadFileToCustomer runs. An error is logged when the requested file does not exist, and another when download is not possible. When the handler is called without session state, it logs a warning followed by an error. The same consolidation is happening elsewhere: DataImport becomes Import, DbTableReaders becomes Database, the notification job subject becomes Jobs, and GENERAL becomes General. There is probably no export-specific subject in the reduced set, and Import is the nearest fit for file transfer. So I point every ExportHandling call in this handler at LogSubjects.Import. I do not add a new category, because that would undo the consolidation.

Only the subject argument changes. The translated message texts, the log levels, the calls to RedirectToErrorPage and the order of warning then error in the no-session branch all stay the same. Other uses of ExportHandling across the project still need a search so the build holds once the member is dropped. A test should check that a missing-file request and a session-less request still redirect to the error page with the same translated text, and that those entries are now logged under the Import subject.